When parsing marking data, an explicit "2000:" value for tag 2000 is lost if a later item without that prefix follows it, because tag 2000 is reset to the plain marking code. An explicit "2000:" value should win regardless of item order.

Right now, each item that is not skipped writes `result.tag2000`. An item containing "2000:" sets it to the text after the prefix. Every other item unconditionally sets it to `split_markingCode`. So the last non-skipped item decides the value. An explicit "2000:" entry that appears before another item gets overwritten by the plain code, which is the opposite of what the explicit tag is for. I keep the "2000:" branch writing unconditionally and make the fallback write only while `result.tag2000` is still empty. That way the explicit value wins in either order, and the plain code still fills the tag when nothing else does.

The empty-string check depends on how `tag2000` is initialised. I still need to confirm it starts as "" and not null. If it starts as null, the fallback would never fire. The comment describing the example needs updating to match the new behaviour. Tests should cover three cases: "2000:" first then a plain item, the reverse order, and only plain items. The values of `tag2108` and `tag1023` should stay unchanged across those cases.